In the doctor room's prescription screen, entering the total of a listed psychotropic drug should open that line's note in the note panel and ask for the day list. The note panel is not handed to the prescription screen, so this path breaks. It needs fixing and covering by a test.

The prescription screen (frmPrescriptions) is built in MainForm with only the diagnosis panel handed in, not the note panel frmChamgo. Entering a total for a psychotropic drug should put the line's note in a note panel and ask for the day list, so the screen needs frmChamgo too. I will open it through OpenP2("frmConsultation") when it is still Nothing, and pass it in as frmConsultation. I prefer reusing the host's one panel over letting the prescription screen make its own, because the host's panel is where notes are seen and kept.

The new entry test in P1OrderEntryTests needs a chart with past days of the ingredient 2481001TB. P1OrderCheckTests already seeds those with PastDays, which is private. I will make it Friend so the entry test can reuse it and not copy the SQL. The test should check three things: the day list form is asked for, frmChamgo is visible, and it holds the typed code and the drug name.